When the torsional vibration solver is run from the view controller, it skips the input data check. Bad input can then reach the calculation unnoticed. Solver runs should check the input data first and report problems. The controller also has to compile against the solver's current layout.

Right now the controller writes TVCInputfile.txt into the executable folder and builds a Solver with CommandCode.NoErrorCheck, so Execute runs without validating the input. The solver's types, including CommandCode, no longer sit in a namespace GALDALOR.NMCP.TorsionalVibration.Model.Solver. Solver is a class in the Model namespace with CommandCode nested inside it, which the test shows by writing Solver.CommandCode.DataChecking. So the plain namespace using stops resolving. I'll switch it to a using static on the Solver type, as the other model files do, so CommandCode stays unqualified. Then I'll pass CommandCode.DataChecking instead of NoErrorCheck.

The Solver constructor clears the result folder but keeps the input file. With a data check, Execute can return false and set isException to false, so the caller must treat a false return as a failed check and not as a crash. I still need to check how callers present that case. The test should pin all of this down: stale files are removed, the input survives, and Execute with DataChecking returns false and sets isException to false.